The wake trail has two faults. When its object jumps a long way in one step, it fills the whole gap with particles. A trail left at its default rate also emits particles while standing still. A trail should only leave particles along real, continuous movement, never across a teleport and never while idle.

The existing test moves the wake forward by 2 and expects 8 emitted particles, so the emitter probably spaces particles along the path travelled since the last emit point. Two cases break that. A jump of 20 units in one step would be filled in as though the object had driven across it. A fresh TrailEmitter left at its default rate also puts out particles from a standing start. The emitter needs to treat a step that is too long as a break. It should re-anchor its last emit position at the new spot and not interpolate back to the old one. At zero movement it should emit nothing, whatever its default rate.

I still need to check which threshold the emitter uses to call a step a jump, and whether lastEmitPosition can be read from the test. The test should pin three things. After the 20-unit jump and a normal 1-unit step, the last emit position lies within 1 unit of the current position. A new trail that never moves emits zero over three steps. The existing 8-particle case still passes.